An arc built from a bulge value reports its rotation direction backwards. By the documented convention, a positive bulge means counter-clockwise and a bulge of zero or less means clockwise. Yet an arc with a positive bulge answers `Clockwise` as true. Code that reads `Clockwise` gets the wrong answer. The direction should match the convention, and the arc's generated vertices must stay exactly as they are now.

The constructor sets `rotType = bulge > 0`. The comment right above it says the opposite: bulge > 0 is counter-clockwise and bulge <= 0 is clockwise. So the stored flag is true for counter-clockwise arcs. `Clockwise` probably exposes that flag, and callers then read the direction inverted. The tessellation code was written against the inverted flag. The branch for `Clockwise == false && startAngle < endAngle` really handles what is geometrically the clockwise case, and the same holds for the other branches that test `Clockwise`. If I only correct the assignment to `bulge <= 0`, every sweep branch swaps and the vertex output changes. That would break arcs that render correctly today.

I could instead invert only the property getter. That would leave an internal flag whose name says the opposite of what it holds, which is a trap for later edits. I'd rather have the stored value mean what it says. So I fix the assignment and flip the `Clockwise == true/false` tests in the step-angle selection and the vertex-emission branches. Each geometric case then still lands in the same code path. A bulge of exactly zero now counts as clockwise, which agrees with the comment. Other callers that read `Clockwise` to compensate for the old inversion still need a look.

A test should build a positive-bulge arc and assert that `Clockwise` is false. It should also keep the existing checks: five vertices, with the middle vertex at (0, 1).